Renaming a newly added save state that has never been written to disk fails. The new row shows "New SaveState", but typing a name into it does nothing useful. Naming a fresh save state should create its file with that name, and the row should show the name.

UpdateName sets dataID and then deserializes this.data into a GameSaveSerializer.GameSaveData. It changes the id, serializes the object again and writes it to path with File.WriteAllText. A save state added from the editor probably has no backing file yet, so this.data is null. JsonConvert.DeserializeObject does not accept a null string, so the edit fails before anything is written. The fix is to start from a new, empty GameSaveData when this.data is null and deserialize otherwise. The existing flow then writes the file on the first rename. I prefer guarding this here over seeding data when the row is added, because UpdateName is where the file first gets written.

A test should add a state and type a name twice, the second time "fresh start". It should check that the file for slot "0" exists and deserializes with id "fresh start", and that nameText shows the same name. Typing twice also covers the second edit, where the file already exists.